Decoding a ConfigurationChangedEvent from JSON-RPC does not fill in the fields it inherits from its base event when no existing value object is supplied. Every decoded event should carry its full set of base-class fields, so that consumers see complete data.

The decoder for ConfigurationChangedEvent sets up `_value` first. In the else branch it casts the incoming `vo`, and the branch above it probably creates a fresh instance when `vo` is missing. It then calls `base.DecodeValObj(vo, json, agent)` and passes the raw `vo` rather than `_value`. When a caller relies on the decoder to create the object, `vo` is probably null. In that case the base decoder gets nothing to write into. The inherited fields are either never set on the returned object or cause a failure inside the base decode, depending on how the base handles null. When `vo` is supplied, `_value` is the same object, so that path is unaffected.

The fix is to pass `_value` to the base decoder, so the base fills the same instance that gets `configuration` and is returned. Other generated event decoders probably follow the same pattern and are worth a look for the same slip. A test should decode a ConfigurationChangedEvent from JSON with no prior value object and check that both the inherited fields and the `configuration` dictionary are populated.